Our data-access queries are full of explicit casts that no longer carry any meaning: `(int)` on archive-format and job-state values, `(decimal?)` on amounts, and an enum cast on the electronic-billing state. These casts hide what the model's types actually are, add clutter to already long LINQ queries, and get flagged as redundant. I want them removed throughout the DAL so the queries read against the real types. The query results, the SQL filters and null handling must stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

Today the electronic-billing queries in this file compare `atd.formaarchivoID` against `(int)FormaArchivo.PDFTemporal`, `(int)FormaArchivo.UBL21_2` and `(int)FormaArchivo.Zip` when they build `FilePdfs`, `FileXmls` and `FileZips`. The same filters appear in two places, near line 144 and near line 345. The `itDependencyFE` projections wrap `ad.VALORVERIFICADOR` in `(decimal?)`. The state listing casts `it.estadofe` to `EstadoDocumentoFE`. The payroll loop averages `(decimal?)x.Promediosalarial`, and `GetConteoProcesosPendientes` casts each `EstadoJobChildJob` member to `int` before comparing it with `t.estado`.

I think these casts are left over from a time when the constants or the entity properties had different types. Elsewhere in the DAL, `EstadoEnvio` members are cast to `short` before going into a `short[]`, and `periodoID`, `fechaven`, `cajas` and `peso` are assigned through casts too. So the casts are probably no-ops. I still need to confirm that on each property before dropping the cast, because a cast that still converts something would turn into a compile error or an implicit conversion once removed.

I prefer removing the casts to changing the types in the other direction, such as going back to enums and keeping the casts. The casts are what cause the noise, and the model types are the source of truth. Keeping each query's shape untouched means the translated SQL should stay identical. The `where` clauses would still compare an integer column with a constant, and the `estado` count would still be an OR over three values.

The risky spots are the ones where a nullable cast can change runtime behaviour rather than just the type. `Average(x => (decimal?)x.Promediosalarial)` returns null on an empty sequence. Without the cast, if `Promediosalarial` is a plain `decimal`, `Average` throws on an empty result instead. I have to check that the property is `decimal?` before removing it. The code right after the average reads `d.it.valorempresa` and continues, so a throw there would change which documents get processed. `ValorVerificador` needs the same check. If `ad` comes from a left join, a non-nullable `VALORVERIFICADOR` without the cast could fail when a null is materialised, so I need to look at how `ad` is joined and what the property's type is. For `EstadoFE = it.estadofe`, the entity property and `ItEstadoFEResult.EstadoFE` must already share a type, or the assignment will not compile.

The same cleanup runs through the rest of the DAL. The `(int?)` casts on join keys against `documento.id` and `docrela1ID` can only go if both sides of each join have matching types, otherwise the join stops compiling. The `SqlParameter` values also drop their `(DateTime?)null`, `(bool?)null` and `(int?)null` casts. Those ternaries then take their type from the nullable variable, and the code right after each one still replaces null with `DBNull.Value`, so the value sent to the database does not change.

For tests, I want the queries for the billing documents to return the same `FilePdfs`, `FileXmls` and `FileZips` sets as before, with each filtered by its archive format and status code. `GetConteoProcesosPendientes` should count exactly the not-started, processing and retrying jobs. A payroll case with no salary-average rows has to behave as it does now, and an `itDependencyFE` row with a null verifier value should still come through as null.